Swapping weapons during combat does not handle recovery correctly. A penalty that is still running gets dropped or overwritten instead of carried into the new swap. A recovery-changing status effect applied afterwards does not change the timer that is already counting down. A weapon swap in combat should leave the character with the correct remaining recovery, and that recovery should respond to effects that slow or speed it up.

Equipping a weapon while GameState.InCombat is true starts a recovery penalty on the character. The current handling probably sets the recovery timer outright on each swap, so the unspent part of an earlier penalty is lost. Recovery effects probably only count when a new recovery starts, so adding one mid-timer leaves RecoveryTimer unchanged. I want the swap to carry over what remains of the old penalty, and a newly added recovery effect to rescale the time left rather than wait for the next action.

The test uses a StatsScene with the DrillBlade weapon and the HeavyLimbs effect, both referenced by constants in StatsScene. It equips the blade in combat and expects RecoveryTimer to be 1. It runs for half a second and sets InCombat again, because running the scene may clear it. It then equips a second blade and expects about 1. After HeavyLimbs is added it expects about 1.5, using a two-decimal tolerance.